A multi-recipe write with index search works only when the index device holds a string. If the settings row gives a numeric index type, such as 16Bit(Signed), the transfer does not pick the right recipe. It should treat the number read from the device as the recipe ID and transfer that recipe. The type is the one configured in the row, so a numeric index has to work as reliably as a string one. The tests should cover a numeric index as well as the string cases, including what happens when several words are read.

In the action code, the index read calls ReadDeviceVariantDM with strObjectName as the output, whatever IndexDataType the row has. That fits a string read. For a numeric type the device layer returns a VARIANT, and the comment I am adding notes it comes back as VT_ARRAY on Mono. Passing a string variable there is the wrong shape. So I am changing the action to read into a 24-byte block from AllocHGlobal, turn it into an object with NativeVariant.GetObjectForNativeVariant only when iRetCF is 0, and free the block afterwards. The error path stays as it is.

The path from that object to a recipe choice still needs a look. With IndexDataSize 4 and a 16-bit type I get four words, D500 to D503, as an array. The behaviour I want is that a number is searched as the recipe ID and that the last word read counts. I should confirm that the code after the read does this for an array. A plain assignment into a String would not select the last element on its own.

On the test side, the Run helper in ProMultiRecipeTests hardcodes 'String' as the index type in the A_MultiRecipeWrite insert. I am turning that into a parameter: an optional indexType that defaults to "String" and is bound like the other values. Existing callers keep their current rows. I considered adding a separate helper for numeric indexes, but one optional argument keeps the insert in one place.

The theory AnIndexSearchTransfersTheRecipeWithThatIndexOrNothing gets a type column, and the three existing string cases pass "String". I am adding a fourth case: index text "ZZZ", device D500, type 16Bit(Signed), expected code 0 and "40" in D301. This case is useful because "ZZZ" has no match as a string; the existing string case with "ZZZ" expects -1062205905. So a pass can only come from the numeric route. To make the last word meaningful, memory.txt also gets D503 set to 2. The test then expects R2.CSV to be created and D120 to hold &H6954. The D503 entry does not affect the string cases, because they read D500 as text. The invalid device "Q!" still has to return -1061224439 and leave D301 and D120 as they were.

What the tests pin down is this. A numeric index ignores the character content of D500 and D501. It takes the final word of the four read as the ID. It transfers exactly that recipe's file. String behaviour, including the no-match code and the bad-device code, does not change. I also want the failure branch to still free the buffer and skip the conversion, which the bad-device case exercises.